The XML helper methods in DIServer.Common use local variable names that say nothing about what the variables hold. `cChellOperator` and `xCenter` are really the parent node that new children go under. `cDoctype` is any created child element. `cc` is an XPath string. The existence check also calls its found node `RemoveChild` even though it removes nothing. These names make the insert, delete and lookup code harder to read and review. I want names that describe each variable's role. Behaviour, public signatures and the saved XML must stay exactly as they are.

The insert methods all follow the same pattern. They load or receive the document, select the first node matching `"//" + MainNode` (or `FatherNode`), create a child element, and loop over an array or child node list. Each pass creates an element, sets its `InnerText`, sometimes sets a `value` attribute, and appends it to the child. The selected node is called `cChellOperator` in two methods and `xCenter` in the third. Each looped element is called `cDoctype`. None of these names match what the variable holds. Their origin is unclear; they read like they were tied to one particular schema. The delete method and the existence check both build `"//" + ChildNode + "[@value='" + sValue + "']"` into a variable called `cc`. The existence check then stores the result in `RemoveChild`, which suggests a removal that never happens.

The fix is to rename locals only. The selected node becomes a parent name: `cParent` in the two file-based insert methods and `xParent` in `InsertNodeToXMLDocument`, keeping each method's existing prefix style. The looped element becomes `cElement`. The XPath string becomes `sPath` in both places where it is built. In the existence check, the found node becomes `xNode`, because that method only tests it against null and returns true.

I could also fix the things the existing comments warn about. A missing `MainNode` leaves a null parent and `AppendChild` throws. A single quote in `sValue` breaks the expression. `InsertNodeToXMLDocument` copies only the first child's name and its children's names and text. Each of those is a behaviour change that callers might rely on, so it belongs in a separate, deliberate change rather than inside a rename. The comments describing these limits stay as they are, and they still read correctly next to the new names.

I leave the delete method's `RemoveChild` variable alone. There, the name matches what happens to the node, and the comment about `XmlNode.RemoveChild` throwing when the match is not a direct child refers to the method, not the variable. Renaming it would be harmless but is not needed for clarity. The method and parameter names (`MainNode`, `ChildNode`, `MValue`, `CValue`, `mContent`, `eContent`, `Manager`, `Employee`, `FatherNode`, `sValue`) also stay unchanged, because they are part of the signatures callers use.

Nothing else should need to change. Every renamed identifier is local to its method, so no other file can refer to it. I will rebuild to confirm the compiler agrees. I also need to check that no loop still mentions the old `cDoctype` name after the edit, since the same pattern appears in four loops.

A test should pin down that output is identical before and after the rename. Insert into a sample file and check that the new child sits under the first `MainNode` match, carries the expected `value` attribute, and holds one element per array entry with the right text. In the manager/employee variant, every manager and employee entry should carry the department's `value`. `InsertNodeToXMLDocument` should return the same document instance with the copied structure. The existence check should return true for a present value and, presumably, false for an absent one; the code after the `if` still needs a look to confirm that. Delete should remove the matching node as before.